When a user picks a file from the feedback form's "Foto auswählen" flow that cannot be decoded as an image (for example an empty .jpg), the Android app crashes. The app should ignore such a file, add no photo, and keep the form open so the user can try again.

In the activity-result handling for the photo picker, getPhotoData calls BitmapFactory.DecodeFile(filePath) and then reads bitmap.Width and bitmap.Height right away. DecodeFile returns null for a file it cannot decode, so an empty or corrupt file throws a null reference. That probably takes down the form or the app. The fix is to return null from getPhotoData when the bitmap is null. I also need to call it before invoking photoCallback and skip the callback when the result is null. The alternative is to pass an array holding null to photoCallback, but that would push the check into every consumer. An unchanged callback means nothing gets added, and the form state stays as it is.

The test should create an empty .jpg next to the data dir and open the feedback detail view through a deep link. It then grants permission, picks the file, and checks two things: the output has no "Unhandled exception", and the screen after picking still shows "Foto auswählen".